The code that names the color channels of loaded dose images is confusing to read. The text placed in front of each channel's display name ("Relative dose map " or "Dose map ") is kept in a variable called a suffix. An empty variable called a prefix is added at the end. The names users see come out right today. But anyone maintaining this code, or later adding real trailing text, is likely to put it in the wrong place. The variables should be named for where their text actually goes, and the visible channel names should stay exactly as they are now.

In the dose loading code, `DoseUnitNameSuffix` starts as "Relative dose map " and is set to "Dose map " when the unit compares equal to Gy, ignoring case. `DoseUnitNamePrefix` starts as `string.Empty` and is never given another value in the lines I'm touching. The channel name lambda builds `DoseUnitNameSuffix + ccx.DisplayName() + DoseUnitNamePrefix`. So the "suffix" actually leads the name and the "prefix" trails it. The output is correct only because the trailing piece is empty. The names are just swapped against their role, and that invites a mistake the next time someone sets one of them.

I could leave the names alone and reorder the concatenation instead. That would move "Dose map " to the end and change what users see, so it is wrong. The right fix is to swap the declarations: `DoseUnitNamePrefix` takes the "Relative dose map " default and the "Dose map " override, `DoseUnitNameSuffix` becomes the empty string, and the lambda becomes prefix + display name + suffix. The resulting strings are the same as today for both the relative and the absolute (Gy/GY) case. Unit id, range and the per-channel `CloneSmart` of the range are untouched. The variables are locals, so nothing outside this method should depend on their names. A quick search for other uses is still worth doing.

A test should load a relative dose image and an absolute one and check the channel names. The relative name should be "Relative dose map " followed by the channel's display name with nothing after it. The absolute name should be "Dose map " followed by the display name. The absolute case should match for both "Gy" and "GY" unit spellings.